After a file's classification and hidden flag are changed, the visualization entity still points at the file version from before the check-in. Callers then work with an outdated iteration. The entity should reference the version the check-in actually produced, as the code's own comment already promises.

The code takes the new iteration from vzAcquireFilesResults and checks it in with a null stream, which changes only the classification and hidden flag. It then assigns fileIteration to visualizationEntity.VdfEntity. CheckinFile's return value is thrown away, though, so the entity holds the iteration from before the check-in, probably the checked-out version. The comment right above says the new iteration is written back, so the code and its stated intent disagree. Anything that later reads VdfEntity, such as the version, classification or hidden flag, would see stale data.

The smallest fix is to assign CheckinFile's result back to fileIteration before it goes into VdfEntity. Re-querying the file afterwards would only add a round trip. The catch block still handles a check-in that throws, so nothing else here changes. A test should check that VdfEntity afterwards equals the iteration CheckinFile returned and carries the requested classification and hidden state.